The screen-share picker window has no working "share" action. Selecting a screen or application tile and clicking share should start capturing that source, mark local sharing as started, show the sharing bar and close the picker. When the picker is reopened from the share bar to pick a new source, only the source should switch; it should not start a second session.

The picker fills two panels, screen_lists and app_lists, with ShareWindowItem tiles. Each tile exposes IsChecked, GetTitle, GetShareType and GetWindowForHWND. The neighbouring handler writes the config through ConfigFileUtil and closes the window, but nothing acts on the selected tile. I plan to add a Btn_share_Click handler for MouseButtonEventArgs. It searches both panels for the first checked tile and returns quietly if none is checked. Otherwise it logs the title and calls XRTCApi.StartScreenCapture with the tile's share type and HWND, which needs the XrtcWrapper using.

The case I have to handle is re-entry from the share bar's "new share". There the capture is already running, and a second ShareHeadBar would stack on top of the existing one. So I check LocalStateManagement's LocalSharingScreenStatus: only when it is not Started do I set it to Started and show a new ShareHeadBar. I am relying on StartScreenCapture switching the source of a running capture; that still needs confirming in XRTCApi. The button's XAML probably also needs wiring to this handler. Tests should pin down three things: no checked tile means nothing happens; a first share sets Started and opens one bar; a repeat share opens no second bar.